In the DataGrid cell lookup helpers, a few places assign a result to a local variable only to return it on the next line. We want these returns made direct so the code reads cleaner and stops tripping the analyzer warning for redundant locals. Behaviour must stay identical.

Two spots in this file follow the same pattern. In the cell presenter lookup, the value of ContainerFromIndex(column) is cast to DataGridCell, stored in a local named cell, and returned. In the overload that takes a row and a column, the result of GetCell(row, column_index) is stored in cell and returned. Neither local is used for anything else. Returning the expressions directly produces the same result, including null when the generator has no container yet. The explicit cast stays, so a wrong container type still throws exactly as it does now. The surrounding guards do not change: the row and column_index >= 0 check, the comment about Columns order versus DisplayIndex, and the fallback return null.

The same cleanup applies elsewhere in the project. The up-down editing column's PrepareCellForEdit and the header group factory both have a throwaway local before the return. I'll fix all of them together for consistency. There is no new logic, so the existing tests that resolve cells by index and by column should still pass. A test that looks up a cell in an unrealized row and confirms it gets null would lock this behaviour in.